In getMenuContext, two branches store a decoded value in a local variable and then return it on the next line at once. This adds clutter without meaning. The method should return the decoded key path or key directly, with exactly the same result.

Right now getMenuContext casts iDialog to CATTree. In key-path mode it decodes iEncodedItemID with CATHTMLUtilities.decodeIDPath into a string array called keyPath and returns it. In the legacy fallback it decodes with decodeID into a string called key and returns that. Neither local is used for anything except the return. I'll return the decode calls directly. The CATTreeModelWrapper branch in between stays as it is. I'm not changing the declared return type or adding any conversion, so callers should get the same object. A string array returned as object is still a string array.

I could have kept the locals because their names describe the value, but the method names decodeIDPath and decodeID already say that. The comment about the legacy key model stays in place. This is the same kind of tidy-up as a neighbouring decode loop where a length variable used only once gets folded into the array size. Nothing else needs to change. A test should check that both branches still return the decoded path array and the decoded key for a sample encoded ID.